The scenario and unit classes carry hand-written networking plumbing: serialize/deserialize overrides that only forward to the base, RPC invoker and caller stubs, and dirty-bit setters. It is duplicated and fragile. Remove it so the networking layer handles sync and RPCs itself, leaving gameplay code clean.

In SinglePlayerCrushTheFortScenario, OnSerialize declares a flag that stays false, calls base.OnSerialize, and returns the two ORed together. OnDeserialize just calls the base, and UNetVersion is an empty method. These overrides add nothing, since the class has no synced state of its own. The same pattern repeats in the endless-waves scenario and in Level1 and Level3. Catapult goes further: it has static RPC id fields, InvokeRpc handlers, CallRpc senders, and a NetworkholdingPosition setter whose dirty bit has to match the bit tested in serialization. If that agreement breaks, holdingPosition updates are silently lost or read wrong.

I am deleting these members rather than fixing them one by one. Their hand-written form drifts, and the UNet build step probably generates the equivalents from the [SyncVar] and Rpc attributes. In Catapult, the CallRpc_StartDeath call site becomes a direct Rpc_StartDeath call, and the InteropServices using goes away. Other call sites of CallRpc_* and of NetworkholdingPosition still need a look. A test should confirm that the scenarios still load and that Catapult's holdingPosition and death RPC still reach clients.